When wires were laid in the Floor layout and a weak-current socket's route was edited by hand, moving that socket and then switching the wires back to Standard wipes its edited route and leaves it with no wire. The same happens from the Ceiling layout to the other fittings, such as high-power sockets, that sit on the ceiling there. Switching layouts should keep a fitting's edited route, with its stored points and heights, and still draw its wire. Otherwise users silently lose manual routing work just by changing the layout.

In `ModelWaterAndElectrics`, two branches handle a switch away from a previous layout for assets that have a stored edited route in `HydropowerConfig.ModelVectors`. The first branch covers coming from the floor layout. When the stored point count matches the freshly computed `vectors`, it copies the stored X/Z with the computed heights. When the counts differ, non-socket assets are rebuilt through `FromFloorToCeiling`, but a `WeakElectricSocket` falls through both branches and gets no points. The existing comment already notes that the write-back then clears its stored route. The second branch, for coming from the ceiling, mirrors this: only sockets are reshaped by `FromCeilingToFloor`, and every other asset with a changed count ends up empty. Counts differ whenever the fitting has moved since the route was edited, because the recomputed path no longer has the same number of points.

The asset that gets dropped is the one that already sits on the level of the old layout: a socket on the floor, or the other fittings on the ceiling. Neither needs reshaping, so I want them treated as in the plain per-point copy. I widen the copy condition to include them. Inside the loop, I take heights from `vectors[j].y` only when the counts match. Otherwise I use the stored `changedVectors[j].Y`, since indexing `vectors` by `j` would be wrong or out of range when the counts differ. The matching-count path stays the same, and the assets that really change level still go through the reshaping helpers. I prefer this to sending these assets through a reshaping helper, because that would recompute a route the user edited by hand.

A test should place a fitting and give it a stored edited route at its layout's height: 0 for a weak socket, floor height for a high-power socket. It then moves the fitting to another room and opens the tool through the UI, relaying from the floor layout for the socket and from the ceiling layout for the other fitting, back to Standard. It should assert that the stored points are unchanged and that wires are drawn for that fitting.